The master list reader cannot load a member that is an array of objects. A child element for such a member fails or comes out wrong. Lists that hold several nested entries per record, such as multiple prizes on a shop entry, need each item under that child element read into the array.

Today, for each child element, the reader calls SetMember with a factory that creates an instance of the member's type with Activator.CreateInstance and fills it from the child's attributes and children. When the member is an array, that type is an array type. Activator.CreateInstance cannot make an array from it, so nested lists of objects cannot be described in XML. Comma-separated arrays still work for simple values in attributes. I am keeping that path and adding an array case inside the same factory: if the type is an array, I take its element type and read one instance per child element of the node. Each instance is filled with the existing Fill, so items nest the same way records do.

I size the array from the iterator's Count before iterating. An empty child element gives an empty array, not null. The element names of the items are ignored. A test should load an entry with a child holding several item elements and check the count, the order and each item's fields. It should also cover an empty child and a single item.